Referenced-type registration behaves incorrectly in two ways. The special-type check, which looks for things like System.String, only runs for types with no category, so ordinary class types are never recognised. Also, a base type whose full name comes back empty makes AddType return early and skip the rest of its setup. Class types should be classified correctly, and every type should be fully registered whether or not its base type name resolves.

In AddType, the special-type detection block, guarded by _systemStringFound and similar flags, only runs when category equals TypeCategory.None. System.String and the other types that block looks for are probably class types, so the detection likely never fires for them and specialType stays NothinSpecial. I'll change the guard to TypeCategory.ClassType. A test should register System.String as a class type and check that it gets the right special type.

The base-type handling has a similar problem. When ReflectionHelper.GetTypeNames gives an empty baseFullName, the method returns referencedType right away. That skips the code after the block, which builds typeFullName and uses GenericParameterCount. Instead I'll call SetBaseType only when the name is non-empty and let execution always continue. A second test should use a type whose base type yields an empty full name. It should check that the type is still fully registered and has no base type set.